In the itinerary name dialog, clicking OK with a bad name can close the form anyway. This happens with an empty name, a name already used by an open trip, or a name with illegal characters. The warning appears, but once the user answers it the form may already be gone, and they cannot fix the name. After any failed check, the dialog should stay open with the user's input intact. Only a fully valid entry should close it with OK. Otherwise the user has to start the whole new-itinerary flow again.

At the moment the designer gives btnOK a DialogResult of OK, so the button sets the form's result to OK as part of the click. btnOK_Click then runs the checks: empty name, a trip name that already exists (which also calls lbPassengers_MouseUp), and the legal-string check. Each failure shows a MessageBox and only then sets DialogResult back to None before returning. So the form's result is OK for the whole time the warning is up. MessageBox.Show runs its own message loop, so the modal dialog probably gets a chance to act on that OK and close before the reset runs. That would explain how the form could be gone once the message is answered.

I'd rather not rely on undoing a result that has already been set. Instead I'll drop DialogResult from btnOK in the designer and set DialogResult to OK once, at the very end of btnOK_Click, after the name bookkeeping and the final lbPassengers_MouseUp call. The three failure paths then just show their message and return, and the result stays None without any reset. I'll also reword the comment at the top of the handler so it no longer explains the old reset trick. Setting the result last also keeps the success path doing all its updates before the dialog closes. One thing still needs a look: any other early return between the legal-string check and the end of the handler. Today such a return would leave the result at OK and close the form. After the change it would leave the form open.

The test should drive File > New > Itinerary and enter a name that matches an already-open trip ("Rome"), then press OK and answer the warning. It should check that the form is still there to accept a new name, creator and passenger. Then a valid name should close the form and create the itinerary.